In the DropHely helicopter script, the local variables in the per-frame state logic have names like f and count2 that say nothing about what they hold. This makes the descent, unload and exit logic harder to follow than it needs to be. Readers should see from the name that one value is a distance to endPos and the other counts soldiers no longer inside. Behaviour must stay exactly the same.

The update logic runs as a small state machine. In state 0 it measures the distance from transform.position to endPos into a local f. While f is at least 0.2 it lerps toward endPos, and otherwise it moves on. In state 1 it walks the soldiers list and increments count2 for each entry that is null. Once count2 reaches soldiers.Count and autoExit or exitAllowed holds, it raises endPos.y by 30 and sets state to 2. In state 2 it recomputes the distance into another f and destroys the object when it is at most 0.2. So f means a distance and count2 means soldiers already out, and the names hide both.

I'll rename f to dist in both places and count2 to soldiersOut. Each f is declared in its own branch, so reusing dist in both is still fine. I'm deliberately leaving count alone: it is a field used as the lerp timer with initialPos, and renaming it could touch other code or serialized data. The comparisons, the 0.2 thresholds and the 30-unit climb all stay as they are. No test needs new assertions. Compiling and a quick drop-and-exit run should show the same behaviour as before.